The scale-unit enum has been cleaned up so that pixels and HIMETRIC each go by one name, `EScaleUnit.Pixel` and `EScaleUnit.Himetric`. The OLE control host code in Privivan.Ui.Forms still uses the old spellings, so it no longer builds. Its painting, extent reporting and extent setting need to use the new names. The sizes and rectangles they produce for OLE containers must stay exactly as they are today: extents in HIMETRIC, and in-place bounds and paint bounds in device pixels.

This file converts between the control's `Unit` and two fixed units. When drawing, it converts `objRect` from device pixels into `Unit` using a `GraphicsDpiProvider` built from `objNetGDI`, and the result becomes `rcBounds` for `OnPaint`. When reporting the extent, it converts `Size` from `Unit` to HIMETRIC for `szOutSizeInHimetric`. When setting the extent, it converts the incoming HIMETRIC size into `Unit`. If an in-place site is present, it also converts that size from HIMETRIC to device pixels. These calls spell the units `EScaleUnit.Device` and `EScaleUnit.HiMetric`. Another caller spells pixels `EScaleUnit.Pixels`. Now that the enum uses `Pixel` and `Himetric`, the old names break the build.

The fix is a straight rename at each call site. I won't touch the conversion logic or the order of the arguments. One thing still needs checking before I trust this. I have to confirm that the member now called `Pixel` converts the same way the old device-pixel member did, both when a DPI provider is given and when none is. The HIMETRIC-to-pixel conversion for the in-place site passes no provider, so its default DPI must be unchanged. The paint path pairs `rcBounds` with a transform that must share the same `Unit` and DPI, so a quiet change in pixel handling would misalign drawing. The rest of the project probably has more uses of the old names, and they need the same sweep.

Tests should pin a few things. The extent returned for a known `Size` and `Unit` must be the expected HIMETRIC value. Setting an extent and then reading it back must round-trip. Setting an unchanged size must not mark the control dirty. The pixel rectangle passed to the in-place site must match the HIMETRIC input at a fixed DPI.